The dictionary accessors that read a typed value with a default have names that say nothing about what they do: JoinAddin reads an int, DetachAction reads a string. Callers across the PDF library are hard to read and easy to misuse. Give these lookups names that state the type being read, so the extension-level and base-version getters make sense on sight.

In this file, the extension level comes from dictionary.JoinAddin("/ExtensionLevel", 0) and the base version string from dictionary.DetachAction("/BaseVersion", String.Empty). By their defaults, these read an int and a string, with a fallback when the key is missing. The names say "join" and "detach", which suggests something gets changed. Elsewhere the same family is just as unclear: CopyEmulator removes a key, FindMenu is a modified flag, AddDatabase reads a number. I am renaming them to GetInt, GetString, RemoveKey, IsModified and GetNumber. I rename rather than wrap, so the misleading names don't linger.

The behaviour must stay exactly the same. A missing /ExtensionLevel still reads as 0, and a missing or unknown /BaseVersion still falls through the switch to Unknown. Every caller across the project has to move to the new names in one go, including places that use GetKeyValueAsInt. Those still need a look to confirm that helper matches GetInt. A test should pin down both default paths and one recognised version such as "/1.0".